Constructing `SimpleAccountViewModel` with named arguments does not compile. Callers name the icon background color `iconBackground` and the account management type `accountType`, but the constructor calls them `backgroundColor` and `managementType`, so the build breaks. The constructor's parameter names should match what callers pass. Behaviour should stay the same: the same values end up stored on the view model.

Right now the `SimpleAccountViewModel` constructor takes `backgroundColor` and `managementType`, with `managementType` defaulting to `AccountManagement.Managed`. It stores them in `_backgroundColor` and `_managementType`. Some callers, probably other view models, tests or design-time data, pass these by name as `iconBackground:` and `accountType:`. That fails because C# binds named arguments to parameter names. I will rename the parameters rather than change every call site. The new names say what the values are, an icon background and an account type. The private fields stay as they are, so nothing else in the class changes. The XML doc `<param>` tags must be renamed too, or the compiler warns about parameters that don't exist. Parameter order and defaults stay the same, so positional callers are unaffected.

Before finishing, I still need to search for any callers that use the old names `backgroundColor:` or `managementType:`, because this rename breaks them. A test should create the view model using `iconBackground:` and `accountType:` and check two things. First, the exposed background and management-type values, probably through the properties backed by `_backgroundColor` and `_managementType`, match the arguments. Second, when `accountType` is omitted, the view model still reports `AccountManagement.Managed`.